The EDDL grid view control throws when it receives a view model whose series have no Values. If every series in Datas has null Values, or there are no series at all, building the rows fails. If some series have Values and others do not, building a row fails on the ones without. The column refresh also fails when there are no rows. This crashes the view for devices or states that legitimately carry no data yet. The grid should show no rows in the first case and empty cells for series without Values, and building columns should simply be skipped when there is nothing to show.

Today, when a new argument arrives, the control computes the row count as the Max of Values.Count over series whose Values is not null. Max throws on an empty sequence, so if every series has null Values, or Datas is empty, the handler throws. CreateField then reads data.Values.Count for every series with no null check. A mixed view model, where some series have Values and some do not, passes the Max step and then throws a null reference when it builds a row. Refresh runs on the dispatcher, clears the columns, and calls CurrentData.First(), which throws when CurrentData has no rows.

The aim is to treat "no values" as a normal state and not as an invariant the caller must guarantee. For the row count I put DefaultIfEmpty(0) before Max, so the loop that builds rows produces none. One alternative is to wrap the handler in a try/catch. Another is to force callers to supply empty lists. Both hide or push the problem elsewhere. The comments already describe padding a shorter series with empty cells, and a series with null Values is just a series of length zero, so extending the existing Count > index check with a null guard keeps columns aligned without new branches. The doc comments that currently state these invariants need rewriting to match.

In Refresh I keep the Columns.Clear() before the new early return. That way the columns of a previous view model disappear when the new one has no rows. The guard checks for null as well as empty, because CurrentData may not be set yet when the queued work runs. Any() needs System.Linq, which is probably already imported since the file uses LINQ query syntax.

Tests should pin down several cases. Datas with all null Values gives an empty CurrentData. An empty Datas gives the same. A mixed set gives rows equal to the longest series, with empty X and Y cells for the series without Values, and each cell keeps its caption brush. A Refresh on empty data leaves the grid with no columns and does not throw.